Two drawing tools on the main board do nothing when the user clicks. In triangle floor mode (三角床), three clicks should put a triangular floor on the current storey. It should carry the current room name, floor attribute and storey, just as shapes placed by number input do. In parallel copy mode (平行複写), clicking a line should either copy it or move it by the set offset toward the click, depending on whether copy or move is chosen. Users cannot draw non-rectangular floors or offset walls without these, and both count toward floor areas and wall checks.

The mouse-up dispatch on the board is one long ElseIf chain keyed on SharedState.WorkStyle. There is a branch for number input (35 with drawFlag), which calls BuildWallCadLines, and one for measurement (111). No branch handles WorkStyle 7 with WorkSentakuSyile = 0 (triangle floor) or WorkStyle 18 with ParallelCopyChk set (parallel copy). Clicks in those modes fall through and nothing is recorded. I want to put both branches in the same chain, next to the number-input case, so they share its save and redraw path.

For the triangle I follow the pattern measurement already uses. DispatchPointStyle runs first, the click is stored in PointXs and PointYs at _inputStep, StartBoardPoint marks it, and the step advances. On the third click I reset _inputStep to 0 and clear drawFlag. I bump Kaku3Count so the three edges share one shape id, then append three CadData rows, each joining corner k to corner (k + 1) Mod 3 so the triangle closes. The rows copy what BuildWallCadLines writes for a floor shape: type 5, Situmei, the value 1, kind 7, Kaisu for the storey, the Kaku3Count id in column 9, 8 in column 10, SitumeiHyoji1 and FloorAttribute. Coordinates get the same Int(v * 10 + 0.1) / 10 rounding used elsewhere, so they match existing data exactly. Rows that differ in layout from the number-input ones would probably be missed by the floor-area pass. That pass, being extended elsewhere to split each storey's floor into side quarters, takes three-vertex shapes, so the triangle has to look like any other three-cornered floor. The Y value stored for each corner comes from BaseOffset, which is an unclear name. I still need to confirm it holds the click's Y in board coordinates.

For parallel copy, FindNearestIntersection sets _hitIndex, and a value of zero or less means nothing was hit, so I do nothing. Otherwise CalcOffsetWall computes the offset endpoints into WCoordX1/Y1/X2/Y2. When CopyMoveChk is 0 I append a new row copying all 80 columns of the hit row, then retarget _hitIndex to it. This way the copy keeps spec, storey and every other attribute, and only its endpoints change. In move mode the original row's endpoints are overwritten in place. I could have copied only the geometry columns, but a partial copy would drop wall spec and storey and break the later checks.

Both paths end the same way: set HozonCHK so the file is marked changed, call ProcessCadData to rebuild derived data, then GamenSaihyoji to redraw. Edge cases I care about: a click that misses every line must not add a row, and the triangle counter must reset after three clicks so the next triangle starts fresh. Switching tools partway through a triangle may leave _inputStep stale. I need to check whether mode changes reset it.

Tests should drive HandleBoardMouseUp through reflection, as the new ConditionsTests already do. Three clicks in mode 7 should add exactly three type-5 rows with the same column-9 id and the current Kaisu, and the storey's floor area should grow. In mode 18, one click near a line should add one row in copy mode but none in move mode, and the endpoints should be shifted by the offset.